Several test classes each carry their own private copies of the same helpers: stepping the engine for some seconds or frames, and checking whether a popup is open. The copies have drifted apart in how many frames they step. Tests should share one set of these helpers so they all advance time the same way.

In this class, Run advances a float accumulator by 0.1 per step and stops at seconds minus 0.01. Shown checks whether the popup's localScale.x is exactly 1. Other test classes repeat the same helpers. One Run loops while t is below seconds with no tolerance, so float drift can probably add a frame. TopMenuTests has its own internal Shown, and WarpNodeTests has its own Steps.

I am moving these into TestGraph as public statics. Run becomes Steps of the rounded seconds times ten, so the frame count is exact and no longer depends on the accumulator. Each test file then picks them up with a static using of TestGraph. The local copies have to go, because a method declared in the class would win over the imported one and keep the old behaviour. For whole tenths such as 0.5, this class's old loop already stepped five frames, so its timings should not shift. The existing UnitInfo tests passing unchanged is the check that matters here.